The interaction-factor routine for members in combined bending and compression is very hard to follow. Its local variables and parameters carry names like Cmzz, CmLTypic, Cmzypic, Cmyzkurz and Cmzykurz that do not match the Eurocode factors they actually hold (Cmy, Cmz, CmLT). Its class dispatch also uses while loops ending in break where plain conditionals are meant. Please make the names say which equivalent uniform moment factor each value is, and make the control flow read as simple branching. Every computed k factor and every stored value must stay exactly as it is today.

Today the routine works out a factor it calls Cmzz from MyHelper, MzHelper and MayHelper. A comment admits that this value is really passed on as Cmy to the k_yy and k_zy formulas. It then keeps two running maxima over the segments between restraints. CmLTypic collects the per-segment value built from the Mz moments (Cmyzkurz), and Cmzypic collects the one built from the My moments (Cmzykurz). Those maxima are then copied into variables named CmLT and Cmzy. So the thing called CmLT is really the Mz-based factor and is fed to kfk_yz and kfk_zz as Cmz. The thing called Cmzy is the My-based factor and is fed to kfk_zy as the lateral-torsional term. The names are effectively shuffled, and anyone checking the code against the standard has to untangle them by hand.

The fix is a rename that follows the data, not a change to any computation. Cmzz becomes Cmy. The Mz-based maximum and its per-segment temporary become maxCmz and segmentCmz. The My-based ones become maxCmLT and segmentCmLT. The final values become Cmz and CmLT. I follow each assignment so that every call gets exactly the value it got before. kfk_yy gets Cmy. kfk_yz and kfk_zz get Cmz, which is the old CmLT. kfk_zy gets Cmy and the new CmLT, which is the old Cmzy. The same holds for the yyy/yzz/zyy/zzz variants. ValuesField.SetValues keeps its argument order and receives Cmy, Cmz and CmLT, which are the same three numbers as before. In the branch with no intermediate restraints, the old code set Cmzypic to Cmzz. The new code therefore sets maxCmLT to Cmy, so that path is unchanged as well. The nearby comment there, which talks about Mz moments giving CmLT, now reads oddly against maxCmz and still needs a look, but I am not changing what that path computes.

For the dispatch, the outer while on MemberClass 1 or 2 breaks unconditionally, so it runs at most once. The class 3/4 block does the same, with an inner while per CS_Res_Method value, each ending in break. Eurocode and Semicomp are distinct enum values, so at most one inner block runs. Turning all of them into if statements gives the same behaviour and removes the trap where a missing break would hang the loop. The comment explaining that the loops act as if blocks then becomes unnecessary. Any other MemberClass still leaves all k factors at 0, since neither condition matches.

Inside the helpers I rename parameters to match. kfk_yz and kfk_yzz take aCmz, because they just delegate to kfk_zz and kfk_zzz. kfk_zy and kfk_zyy take (aCmy, aCmLT). The term that divides by (aCmLT - 0.25) appears in the unrestrained-IH branch of both kfk_zy and kfk_zyy. The doc comment on kfk_zy about division by zero at 0.25 is updated to name aCmLT. That edge case is exactly as it was before; only its label changes.

I considered also restructuring the segment loop or changing the SetValues signature. Both would reach outside a pure rename and risk changing results or callers. The signature of SetValues and the k-field names therefore stay as they are. No other file should need touching, since all the renamed identifiers are locals or private method parameters.

A test should pin down that the outputs are identical to the current ones. That means k_yy, k_yz, k_zy, k_zz and the three stored values, for MemberClass 1, 2, 3 and 4. Classes 3 and 4 need both resultant methods, with zero restraints and with several restraints. The test should include a case where the Mz- and My-based factors differ clearly, so that a swapped argument would show. It should also cover a torsionally unrestrained IH section, which exercises the kfk_zy and kfk_zyy branches that use aCmLT. Finally, a MemberClass outside 1–4 should still give zero factors.